Several POS screens hard-code the default product and table-group colour as a literal hex string, so changing the default means finding every copy. Some locals have misleading or cryptic names: `wb` for a parsed scale barcode, `yes` for a message-box result, `card` for a retry dialog, `btw` for fiscal device settings, and `qi`, `panel` and `file` elsewhere. The sale slip also passes its printer name as a bare string. I want one shared default colour, one shared receipt-printer name, and names that say what each value holds. Nothing users see should change.

In the sale screen, quick-product buttons fall back to "#2196F3" when an item has no colour. The restaurant order window repeats that same literal for its product buttons, and the table-groups window uses it again to prefill the group colour box. The three copies agree today, but nothing keeps them in step. The comment in the table-groups window says saved groups should show the same default as the colour box's initial text. That is exactly the kind of promise a scattered literal can quietly break. I want one shared constant for the default colour, and every fallback should point at it. I considered giving `ColorPalette` its own default instead. I prefer a small, separate holder of colour codes, because `ColorPalette` is about rendering and previews, not about data defaults.

The info-slip print call passes "adisyon" as its last positional argument, after the settings key "printer.receipt". A bare literal there reads like a display label, not a printer-name identifier. I will expose it as a named value on `SlipPrinter` so call sites refer to it by meaning. The new name must resolve to exactly the string used today. Otherwise, receipts that currently print would start taking the "Yazıcı seçilmedi" skip path. I still need to check the other `SlipPrinter.Print` callers and decide whether they should use the same name.

The renames are readability fixes, with no change to control flow. In the barcode path, `wb` becomes `scaleCode`. The null-checks stay the same: the scale parse runs only when the plain barcode lookup misses, and a non-null result still adds its `Kilograms` with `skipScaleRead: true`. The stock warning's `yes` becomes `answer`, because a variable named `yes` compared against `MessageBoxResult.Yes` reads backwards. The `card` variable in the card-payment retry loop is a window, not a card, so it becomes `retryWindow`. The other windows get the same treatment. `btw` becomes `okc` because it holds `OkcSettingsStore` data. `qi` becomes `image`, the `Border` called `panel` becomes `card`, and `file` becomes `settings` since it is a settings record, not a file.

Since behaviour should not move, tests should pin down the existing outputs. An item with a null colour should still get the same blue background in both the sale and order windows. A group with a blank colour should still prefill the same text. A scale barcode should still add its parsed weight without a second scale read. The info slip should still go to the same printer name as today.